Two things go wrong when an island scene is set up for exploring. A wall that is already a unit does not reliably become an explore building carrying its own wall ID and level; the wall data handed to the placer can win instead. Also, copying a source object onto a placeholder leaves some of the placeholder's old animation clips in place, so the result has a mix of clips rather than exactly the source's set. Both should be fixed and covered by the island tests.

In WallPlacer, the explore-scene branch only builds an explore building when `us` is null or has no data yet. A wall that already carries a Unit whose data is loaded skips that branch, so it never becomes an ExploreBuilding. It may then end up with the wall definition passed to setLooks rather than its own. The intent stated in the comment there is that walls keep their wall ID and level. So the test should really be "is this already an ExploreBuilding?", and anything else, a plain Unit included, should be converted. The existing path already deserializes `us` when its data is null. In the test I attach a Unit with dataID 118 and level 3, then call setLooks with a different definition (81, level 2). I check that the resulting ExploreBuilding's data is the 118 definition, its level is 3, and the sprite is taken from that definition's sprite array.

In Utils.copyObjects, the Animation branch removes the target's clips while it is still looping over the target's AnimationStates. Removing entries from the collection being walked skips some of them, so with two old clips one can survive. I will first gather the clips into a list and remove them afterwards. That is simpler than iterating backwards, which the Animation enumerator doesn't readily offer. Then the source's clips are added as before.

The copy test gives the source a "walk" clip and the placeholder "idle" and "run". Two clips are needed, because a single clip would not show the skipping. It then checks that only "walk" remains. The existing checks still hold: scripts the source lacks are kept, and the child count is still checked.